In the burger stacking event, the time bonus at the end is always the full amount. A player who answers slowly gets the same bonus as one who answers quickly. The bonus should shrink with the time actually spent answering, so that speed matters. The score explanation should describe the corrected behaviour.

Right now the final score is 1000 × userCorrectCount + (int)(timeBonus × 50 × multiplier) + actualFoodScore. The existing comment admits timeBonus is never lowered, so the bonus is always 240 × 50 × multiplier. At difficulty 2 with 3 correct and 500 food points that comes to 21500 however slowly the player went. The per-frame game loop already counts timer down by Time.deltaTime while the buttons are active. The simplest fix is to count timeBonus down the same way in that block. It then ends as 240 s less the time spent answering. The existing `if (timeBonus > 0)` check right after the score line already exists, so I don't need new clamping logic there, though the negative case probably still needs a look. I also rewrite the comment's example: 100 s spent gives 140 × 50 × 1.5 = 10500, so 3000 + 10500 + 500 = 14000.

A test should play the event without stacking anything, so each of the five rounds times out. It should run until the result page appears and check the score falls in a range that matches roughly 90 s of remaining bonus at difficulty 2. It should also check that no exceptions occurred.